The outline highlight on interactables is switched only by the per-object mouse-over and mouse-exit callbacks, so the tests can only exercise it by calling those callbacks by hand. The highlight should follow where the pointer actually points in the scene: it lights when the mouse rests over an interactable that has buttons, and it goes off when the mouse moves to open ground.

Today the test MouseOver_HighlightsOnlyAnInteractableWithButtons calls OnMouseOver and OnMouseExit on the Interactable directly and checks the Outline. That only shows the callbacks toggle the component. It never shows that hovering in the running scene does. With the highlight now driven from the mouse position, which is the part that probably lives in the other changed files, the test should move the pointer instead. The Click helper already puts the main camera ten units above a point, looking straight down, and places the mouse at the screen's middle. I give its button a default of -1 so it can serve as a plain hover with no press. I still need to check that the helper's body skips the press for a negative button.

For Bob, who has no buttons, I keep the direct OnMouseOver call and assert only that Bob's Outline stays off. For Ann, I hover over her position and expect her Outline on. Then I hover over open ground beside the Inn, offset by (-2, 0, -3), and expect it off again. That pins down that leaving an object clears its highlight through the pointer path, not through an explicit exit call. The offset point has to hit neither Ann nor the Inn itself.